Each control declares its own skin enumeration, so a skin chosen on this picker cannot be passed cleanly to its embedded media frame and progress indicator. All controls should share one skin type so a single skin setting flows to every embedded control.

Right now this picker compares its Skin against default(SkinType) in two places. For the embedded media frame, it copies the picker's skin whenever the picker's skin is not the default, replacing whatever the frame had. For EmbeddedUpdatePanelProgress, it copies only when the picker's skin is non-default and the progress control still holds the default. Other controls use their own types (Skins, SelectableSkins, ControlSkin), so one value cannot move between them. The fix is to switch all of them to a single shared enumeration and have their Skin properties and the theming interface use it.

In this file I keep the default(...) form and only change the type. default(SkinNames) is Classic, its first member, so the result matches the explicit Classic checks in the other controls. One edge case remains: an embedded progress control explicitly set to Classic looks the same as one left unset. So a non-default picker skin still overwrites it.

Every other reference to SkinType in the project, including property declarations and the stylesheet query-string code, still needs checking and moving to the shared type.

A test should cover three cases. With a non-default skin on the picker, the skin should reach both the frame and the progress control. If the progress control already has its own non-default skin, that skin should stay. With the default skin on the picker, nothing should change.